The test helper for clicking on the map view only fires a mouse-down in add-mark mode. It cannot produce map-view mouse events for other gestures, such as double-click zoom or dragging out an active region. Tests for those behaviours need the same scan-pixel-to-panel event, without first entering add-mark mode.

Today ClickMark does two jobs. It calls the private NavigationPanel method mapToScreen by reflection for scan pixel uv. It then shifts the result by the panel's Width and Height and builds a left-button MouseEventArgs. Before building it, it presses addControlPointButtonPressed, and it then raises OnMouseDown on mouseTrackPanel. The coordinate conversion can't be reached without the add-mark side effect, so a test for a double click, or for a mouse-down/move/up drag with regionDefining set, would have to copy the reflection and the offset arithmetic.

I'll move the conversion into a public helper, OnMap(form, uv), that only returns the MouseEventArgs. ClickMark keeps its behaviour and uses the helper. Tests can then raise OnDoubleClick, OnMouseMove and OnMouseUp with points given in scan pixels. Comparing a returned event's X/Y with the track panel's centre also lets a test check where the view ends up after zooming. The tests that matter are ones that pin down two things: that a double click centres on the point clicked, and that a drag which goes left and then back right ends at the press point.